The form that applies a loaded file's changes to the tasks of a WBS does not work end to end. Import does nothing, Cancel does not close the form, and the list of program fields a file column can be linked to is never filled. Also, when the form is opened for a specific order, the area code, structure and resource lookups still run against order 0. Import should check the file against the WBS and write the changes only when the checks pass. Any failure should be reported and undone. Cancel should simply close the form.

The constructor that takes an order id only stores it in iOrderID. The lookups in FillMasterClones read iSharedOrderId, which neither constructor sets, so the area code, structure and resource queries run with order 0 unless a caller assigns the field from outside. The fix is to have that constructor assign both fields from the same argument. The other constructor still leaves iSharedOrderId at 0, and I will update the field's summary to say exactly that.

The Import button needs a handler that runs the existing steps in order. First it takes the file path from txtExcelFilePath and the task-name choice from chkTaskNames, then calls ValidateStage. A return of 2 from ValidateStage sends the file through ValidateCustomProperties with oArrCustomNames. A 1 from either of those goes on to ValidateMapping, and a 1 from ValidateMapping goes on to ModifyWBS_BulkCopy. Any result other than 1 at the end becomes an exception carrying sErr. That way every failure takes the same path. Only a full success sets bImportSucceeded and shows the confirmation.

ValidateMapping begins a transaction and ModifyWBS_BulkCopy commits it. So on failure the catch asks oTools.DBTransaction for a rollback ("R") before showing the message. The rollback error goes into its own string so it does not replace the message the user should see. That also means a rollback is requested when the failure came from ValidateStage, before any transaction began. I still need to check that DBTransaction tolerates that case. Logging through oTools.ErrorLog sits in its own empty try, so a logging failure cannot hide the original error. The finally block clears lblStatus, so a status left by a check does not linger after success or failure.

One edge case: a step could return something other than 1 without filling sErr, and the user would then see an empty message. I want to check whether each validator always sets sErr. Cancel (button3) only closes the form. Nothing is written at that point, because the transaction is committed only at the end of a successful import.

For the field list, I do not want a second hand-written copy of the wizard's fields. frmImportWizard already knows how to build it through FillWrenchDefaultFields. I will construct a wizard with the same tools, WBS id and iSharedOrderId, and dispose it in a finally so the form does not leak. I will ask it for the spreadsheet list even when the file is an MS Project file. This form compares and writes forecast dates as SCH_START_DATE and SCH_FINISH_DATE, and the project list probably names those differently. For a project file I add one extra row: the caption PredecessorValue, an empty link, and the original column PREDECESSORS, so predecessors can still be linked. The Tables.Count check avoids adding that row when the wizard returned nothing. The column order of Rows.Add has to match the wizard's table, which I should confirm.

A test should pin down several things. A form opened with an order id passes that id to its lookups. A full pass sets bImportSucceeded, while any failing step leaves it false and triggers a rollback. The status label is empty afterwards in both cases. The field list for a project file contains the PREDECESSORS row, and the list for a spreadsheet does not.